Several request handlers refer to the success-result type through the short, partly qualified `Data.` prefix. That reference is probably ambiguous now or resolves to the wrong namespace, so these handlers risk not compiling. They should name the intended type unambiguously and keep behaving exactly as they do today.

In this handler, the process template icon comes from `builtInActionTemplateLogoProvider.GetLogo`. The code pattern-matches the result against `Data.ISuccessResult<Stream>`, returns the stream as "image/svg+xml" on success, and otherwise throws `EntityNotFoundException`. The relative `Data.` prefix depends on whatever namespaces are in scope. Once another namespace whose last segment is `Data` becomes reachable from this code, the compiler probably can't resolve it to the Octopus one, or picks the wrong one. The same prefix appears in the action template logo handler and in `ModifyDeploymentSettingsCommandHandler`, so I fix all of them together.

I could add a using alias per file, but writing the full `Octopus.Data.ISuccessResult` inline is the smallest and most explicit fix. It doesn't depend on each file's using list. Runtime behaviour doesn't change. Compiling is the main check. Existing tests for icon lookup, the not-found path and package reference fallback should still pass.